When a document opens into a form that is already shown, and the accelerated renderer fails as its window docks so the view falls back to GDI+ with its message, the record's marks (such as a kept epoch) are not drawn. The traces still appear without a resize. The view should show both the traces and the marks at once, with no manual resize.

Right now, after the window is shown in the dock panel, the only extra step is calling mview.ComplexResize(). That redoes the resize's update that the fallback leaves undone, and it is enough to get the traces drawn. But a renderer that falls back mid-docking probably leaves more than the resize stale. The view also needs the state a restored renderer rebuilds: its compound, the marks' sprites, and the derivations' rows. Without those, the marks stay undrawn. Calling ComplexResize alone cannot recreate the sprites.

So before the resize I call window.ComplexUpdate with Recreate, ReassembleOffsets and Reassemble. That lays the view out as it would be for a restored renderer. The resize then runs at the size the rows leave, so the order matters. I would rather do this than special-case the fallback path inside the renderer, because this is the one place where a shown form docks a new window. The test should set markers, keep an epoch, force the accelerated renderer, open the document, and check the bitmap for both dark trace pixels and green mark pixels.